On the flat measurement screen, acquiring a point updates the start position but leaves the displayed feature width stale. The key screen already refreshes both. The flat screen should show the width the command computes, so users see correct values while measuring.

Today m_command_hTriggerPointEventHandler casts m_command to CommandFlat. On an ACQUIRE_CURRENT_POINT event, with m_frm not null, it copies kCommand.StartMeasurePosition onto the Flat form. Then it calls TriggerUI for every event. The comment says the width is deliberately left alone, unlike the key screen. That is the gap: the command's Width changes as points are acquired, but the form's FeatureWidth never picks it up here, so the form shows an outdated width.

The fix is to also assign kCommand.Width to the form's FeatureWidth inside the same guarded branch. The comment should be rewritten to say this now matches the key screen. I keep the guard as it is, so other event types still only trigger the UI refresh and a null form is still skipped. If kCommand could be null, the existing cast already has that risk, and I am not changing it. A test should acquire a point and check that both StartMeasurePosition and FeatureWidth on the form match the command, and that non-acquire events leave them unchanged.